The CrossOver buff is supposed to raise a player's dunk/shoot success rate, but it has no effect on the final rate. The rate comes out the same with or without the buff. The buffed value should feed into the final shoot rate so the buff works as designed.

In DunkHelper the shoot rate is built in stages. rateBase gets the area talent and then the eShoot_rate talent via player.ApplyTalent. Then shootRate is computed as rateBase times multiple, times (one minus disturbTotal), plus m_addShootRate. Only after that does m_buffSystem.ApplyTalentBuff apply the CrossOver buff to rateBase. Because shootRate is already fixed by then, the buffed rateBase never reaches it. The fix is to compute shootRate after the buff line so the chain goes talent, buff, then battle multiple and hedging.

I could instead apply the buff to shootRate directly. But that would scale m_addShootRate and the disturbance term as well, which changes the meaning of the formula. Moving the computation keeps the formula intact.

The skillInstance block that follows still needs a look, to check whether it reads rateBase or shootRate. A test should check that an active CrossOver buff changes the resulting rate and that the rate without the buff is unchanged.